The audio capability setup code carries misspelled method names: the per-interface population methods are called PopulateSDKCapabilties, and the range/list helpers are named AddGainDataDefination, AddBalanceDataDefination, AddModeDataDefination, AddDecibelDataDefination and AddRelativeDataDefination. Many of the key names passed to these helpers are also written as interpolated strings with nothing to interpolate. This makes the code harder to search, easy to mistype, and inconsistent with the neighbouring correctly spelled AddDataDefinition and capture helpers. I want the names spelled correctly and the literals written plainly, with no change to what gets published or to which keys are used.

Right now each audio-related SDK interface has its own private overload named PopulateSDKCapabilties. There are overloads for the mixer, output monitoring, stereo balance, surround, tone, microphone position and speaker protection interfaces. The update path hands these to each() as a method group, for example each(c.audioMixer, PopulateSDKCapabilties). Inside the overloads, ranges and supported-value lists go through helpers such as AddBalanceDataDefination and AddModeDataDefination. Each of those simply calls SetFeedbackValue with the name and the range or list. The capture-side helpers, like AddBalanceCaptureValue and AddDecibelCaptureValue, are already spelled correctly, so the code currently pairs a misspelled definition helper with a correctly spelled capture helper. That mismatch is the clearest sign this is a typo and not a deliberate name.

The fix is a plain rename. PopulateSDKCapabilties becomes PopulateSDKCapabilities in every overload. Every *DataDefination helper becomes *DataDefinition, to match the existing AddDataDefinition<T>. I could add correctly named wrappers and leave the old names in place. But everything involved is private to the partial class, so no outside caller depends on the old spelling. Keeping both names would only prolong the inconsistency, and for the populate methods it would double the overload set that each() has to choose from.

While I am editing these lines, I also want to drop the $ prefix from string literals like $"balanceRange", $"isMono" and $"setBalanceToCenter". None of them contain an interpolation hole, so each produces exactly the same string as the plain literal. The keys passed to AddDataDefinition, AddDataAction, AddValue and the capture helpers stay byte-for-byte identical. Literals that were already plain, such as "gainRange" and "supportedModes", are left as they are.

The main edge case is overload resolution. The call sites pass a method group, and the compiler picks the overload by the element type of each collection. If I missed even one overload, that interface's call site would either fail to compile or silently bind to a different overload. So every overload has to be renamed together with every each(...) call in the update method: audioMixer, audioOutputMonitoring, audioStereoBalance, audioSurround, audioTone and speakerProtection. Microphone position also has a populate overload here, but its update entry goes through CreateSOLNOTECMicrophonePosition. I should check whether anything else references the old name. The helper definitions live in another part of the partial class and must be renamed at the same time. I also need to search the rest of the partial class files for any leftover PopulateSDKCapabilties or *DataDefination references.

There is no behavioural change. The helper bodies still call SetFeedbackValue with the same arguments, and the guards on each has* flag are untouched. The order in which definitions, values and actions are registered is also preserved. The log messages passed to onConsole are not part of the rename.

A successful build is the main check, since any stray reference to an old name fails to compile. Beyond that, a useful test would build an entity with stereo balance and tone capabilities and assert that the published feedback keys are unchanged. That means "balanceRange", "supportedProfiles", "bassDecibelRange", "trebleRelativeRange" and the action names like "toggleLoudness" should all be present, exactly as before. It should also confirm that SetFeedbackValue receives the range or list objects from the interface, so the rename and the literal cleanup can be shown to be pure refactors.